When this move's clip ends, the partner is placed beside the character by overwriting its position outright. The partner should instead be moved there the way the game normally moves figures. The state must also keep working now that the base class no longer has a partner field.

Finish takes the sign of character.X minus partner.X as the side. It puts the partner's x at the character's x, corrected by both Offsets, plus side times half the summed widths. It aligns y the same way, assigns that straight to partner.Position, sets partner.Direction to side, and calls base.Finish. CharacterAnimationState is dropping its protected partner field for a public read-only Partner property, so the old references no longer compile. I switch every use to Partner; the placement math stays as it is.

Setting Position directly probably skips whatever Character.Translate does for a moving figure. I have to check what that is. I keep the same target position but hand the partner the difference from where it stands now through Partner.Translate. The side stays taken from the positions at Finish time. A test should check that after Finish the partner stands beside the character, facing the right way, with anything tied to it still in place.